The startup test that opens each screen by name only checks the first form and then closes it. For the card-type chooser (FrmListCsnKartTip), it never checks what happens after a type is picked. Picking "Müşteri Çek Kartı" should start a card, close the chooser, and leave the program running with the card form (FrmCsnKart). The test should confirm that, so a regression where the program simply ends gets caught.

Right now, for each screen name (and for no argument), the test starts a 300 ms timer and calls Program.Main. On the first tick it stops the timer, takes Application.OpenForms(0), closes it, and later checks that form's type name. For the chooser, this means closing it without choosing anything, so the path a user actually follows is never tested. I'll keep every form the timer sees in a list. When the open form is a FrmListCsnKartTip, I find its "Müşteri Çek Kartı" button through Ortam.Dugmeler and call PerformClick, and I leave the timer running. On the next tick the program should be showing the card form, which I then close like any other screen after stopping the timer.

The existing assertion moves to the first entry in the list, so every screen is still checked the same way. For the chooser I add a check that the second entry is a FrmCsnKart. If the program quits when the chooser closes, the list has only one entry and indexing the second one throws, so the test fails. If the button text doesn't match, First throws inside the tick. When no argument is given, ad is Nothing, and comparing it with "FrmListCsnKartTip" is False in VB, so the extra check is skipped.